The code that opens a scoped database context for one piece of work exists as several near-identical private copies. The song library service has one, the bordero page has one, and the account page's LoadAsync spells it out inline. The "opaque token from a name" helper is likewise copied into several classes, each with its own prefix. Every copy has to be kept in step by hand, and the copies have already drifted: one discards its result, and the prefixes differ. I want one shared way to run work on a fresh context and one shared token maker, with the song library's behaviour unchanged.

SongLibraryService has a private generic WithContextAsync helper. It creates a scope from RpcHelper.GetServiceProvider(), resolves a DatabaseContext from that scope, disposes both when the work finishes, and returns the work's result. Every public method goes through it: NameExistsAsync, InsertAsync, UpdateAsync, the private ChangeAsync behind RenameAsync, AddWorksAsync, UpdateWorksAsync and RemoveWorksAsync. The bordero page keeps its own copy of the same pattern. That copy is typed to a Func returning Task<int> and throws the count away. The account page writes the scope and context by hand in LoadAsync. All three places do the same thing in slightly different shapes.

The natural home for a single version is RpcHelper, because it already holds the provider that every copy reaches for. I'll give it a generic WithContextAsync that takes a function from DatabaseContext to Task<T>, disposes the scope and context, and returns the result. Each caller then prefixes its existing lambda with RpcHelper. and nothing else about the queries changes. I considered promoting SongLibraryService's helper to public and letting the other two call it, but that would tie the bordero page and the account page to the song library for something that has nothing to do with songs. Once the helper lives in RpcHelper, this file no longer needs the DependencyInjection using. It also no longer needs the DataAccess namespace that only served to name DatabaseContext. The Models namespace stays for SongEntity and BorderoEntity.

Behaviour should stay the same for every method here. Each call still gets its own scope and context, the lambdas are untouched, and cancellation tokens are still passed to the same EF calls. The bordero page's two callers will now get a Task<int> back instead of a bare Task. One awaits it and the other returns it as a plain Task, so that's harmless. The shared helper uses the stored provider with a null-forgiving operator, just as the old copies did through GetServiceProvider()!. A call made before Initialize still fails as before.

The token helpers are the second duplicate. The StringTable class in the Renrozo namespace already has a private Token that builds "st" plus the four-digit hex code of each character. The private Token in this file builds exactly the same string with the same "st" prefix. Making StringTable's version public and calling it from NameSeparators and NameJoiner therefore leaves their values identical. Elsewhere the copies use "ic", "ui" and "pl" as prefixes. Switching those classes to the shared helper changes their tokens. The Icons one also encodes "Icons" plus the name, probably to keep it apart from any other "Renrozo" token. The UI style classes and the playlist export file name will come out different too.

That change in values is the edge case I need to check. Anything that matches on the old ui-prefixed class names, the old icon key, or an export file name written by an earlier run still needs a look. It is fine only if those strings are produced through the same helpers at both ends and are never persisted or compared against a literal. For this file's two tokens there is no such concern, because the output is byte-for-byte unchanged.

A test should pin NameSeparators() and NameJoiner() to the values the old private Token produced for those names, which guards against the prefix drifting. For the context helper, a test should run two operations back to back, for example InsertAsync followed by NameExistsAsync, and confirm the second sees the first's saved row through a separate context. It should also confirm that UpdateAsync still returns -1 and ChangeAsync false when the bordero is gone.